In the Tickets component, the property for the referred-ticket paginated request is named `Referrrequest`, and `TabChanged` has a parameter called `Tab` that looks like a type name. I want these names to follow normal C# casing, so the code reads clearly and is easier to maintain. Behavior must not change.

The Tickets component has a public `Referrrequest` property of type `GetReferrTicketPaginatedRequest`. Its lowercase "request" does not match its PascalCase siblings such as `ReferrTicketList`, so I'm renaming it to `ReferrRequest`. `TabChanged` takes a `TabPanel` parameter named `Tab`. A capitalized parameter reads like a type or property, so I'm calling it `panel`. Inside the method, the assignment to `ActivateTab` and the `AllTabTitle` check both use the new name. The logic stays the same: it resets `FilterStatus`, sets `RefreshFilter`, and calls `UpdateQueryParameters` with page 1 and 30 rows.

The parameter rename is local to the method, but the property rename is not. Any use of `Referrrequest` elsewhere in this file or in its Razor markup has to change too. The markup probably binds to it or passes it to a service call, and I still need to search for those uses. No other file changes are planned, so a successful build is the main check. A test should confirm that switching tabs still produces the same query parameters and that referred tickets still load.